When a read range is built around the default member of a level, an offset that reaches past the first or last member of the level, or a default member that cannot be found in the level, makes the code throw an index error. Instead, the range should stop at the level's ends, and a missing default should add no members.

Today both loops index levelMems with no bounds check. The low-range loop counts cc down from dfReadRangeIdx while cc > rangeStart, where rangeStart is dfReadRangeIdx plus the negative lowRangeEnd. It can go below zero. The high-range loop counts up while cc < rangeEnd and can pass levelMems.Length. If dfReadRangeIdx is -1 because the default is not found, either loop reads levelMems[-1] on its first pass. The existing comment already warns about this.

I could clamp rangeStart and rangeEnd with Math.Max and Math.Min and return early on -1. Adding the guards to the loop conditions is smaller, though. It also handles the -1 case for free: cc >= 0 fails at once, so nothing is added to memIdDict. The low loop only needs cc >= 0, since it starts at dfReadRangeIdx and moves down. I will rewrite the warning comment so it describes the new behaviour. Tests should cover three cases. Offsets larger than the level on each side should return only the members that exist. A default that is not found should add nothing and not throw. In-range offsets should still give the same members as before.